The ColliderManager track-positioning and layer-toggling code is harder to read than it should be. The foreach loops that show and hide Layer0 and Layer1 use the meaningless loop variable name "abc". The line that places the next track wraps an expression in redundant parentheses and goes through `.transform` on a Transform. Tidy both for readability, with no change in behaviour.

When the next track is placed, the code sets `LevelTracks[TrackCount].transform.position` to a new Vector3. Its x comes from the position of `CurrentTrack.transform.GetChild(1)`, and its y and z stay as they were. `GetChild` already returns a Transform, so the extra parentheses and the `.transform` hop add nothing, since a Transform's `transform` is itself. I read `.position.x` straight off the child. The resulting value is the same, just simpler to scan. I'm leaving the Debug.Log and the child-0 collider logic as they are.

In the layer method, the four foreach loops over `Layer0` and `Layer1` all use the variable `abc`, which says nothing about what it holds. I'm renaming it to `layerObj`. It is loop-scoped, so nothing outside the method is affected.

I'm keeping the control flow exactly as it is. That includes the second `if` that follows the first block without an `else`, and the fact that any `Num` other than 0 or 1 does nothing. A test, or a quick play check, should confirm that Num 0 activates Layer0 and deactivates Layer1, that Num 1 does the reverse, and that the next track still lines up on the x of child 1 of the current track.